The pipe category form currently picks its database connection (Cn or Cn2) based on the Swicht_ConnectionString_Steel setting. It should follow the Control switch setting instead. That way category inserts and updates go to the same database the Control switch selects for the other pipe and supplier screens.

Right now the pipe category form chooses Cn when My.Settings.Swicht_ConnectionString_Steel is empty and Cn2 otherwise. It does this in both the insert and the update paths, and the comment says Update_Table follows the same rule. The job is to key that choice off Swicht_ConnectionString_Control instead. The same swap is going into the other pipe forms, the reports, and the supplier and division screens. If only some of them changed, one screen could write to a database that another screen doesn't read from. The swap is a one-name change in each branch. The empty-string test stays the same, so an empty Control setting still means Cn and anything else means Cn2.

Update_Table probably reads the setting too, and it has to agree, so it still needs a look. Any other places that still read the Steel setting need a look as well. The Steel comment in the transform form probably needs updating. A test should check that with Control empty, both insert and update run on Cn, and with Control non-empty, both run on Cn2, whatever Steel is set to.